Dialog buttons in this panel and across the other dialogs are still declared and created as CommonControls.ObroRel, an unclear name that sits apart from the Tortazo-named controls around it. They should use the TortazoButton control so all dialogs share one consistent button type.

Right now the panel's InitializeComponent creates buttonOK and buttonCancel as CommonControls.ObroRel, and the matching private fields carry the same type. Next to them sit TortazoHeader and the DevExpress editors, so the OK/Cancel pair is the one odd piece. The same pattern repeats in other dialogs: warehouse edit, the exemption and contractor pickers, the margin and base summaries, and a contractor tab. I want every button to be a CommonControls.TortazoButton. In each file the field declaration and the constructor call have to change together or it won't compile.

I'm only swapping the type. Names stay as they are, even an odd one like obroRel2 in another dialog, so event wiring and property settings further down InitializeComponent keep pointing at the same fields. The thing I still need to confirm is that TortazoButton exposes every property and event these designer blocks set on the old type. I also need to search the rest of the project for ObroRel references I haven't converted. There are no tests for designer code, so the real checks are a clean build and opening a few dialogs to see that OK and Cancel still render and respond.